In DeckSlot's locked-slot display, the unlock price is read into a single-letter local named `d`. That tells a reader nothing, and the lookup is keyed by slot rather than spell, so the code is easy to misread. The price shown and behaviour should stay exactly as they are, with the code easier to follow.

When a slot is locked, DeckSlot tints the background and icon with the lock colours. It then looks up `staticManager.default_price_slot` by `slotId` into a `ResourcePrices` local called `d`. If an entry exists, it sets `price_icon.spriteName` from `Coin.GetIconReward` and `price_value.text` from `Coin.GetValue`, both taking the entry's `price`, and activates `priceGo`. With no entry, no price is shown. The comment already stresses that the key is the slot id, not a spell id, but `d` undercuts that.

I'll rename the local to `slotPrice` and leave the TryGetValue branch alone, so the missing-entry case stays as it is. It's a purely local rename. Nothing outside this block refers to the variable, so nothing else in this file has to move. A test would only need to confirm that a locked slot with a price entry still shows the same sprite and text, and that one without an entry stays priceless.